A failed download of the regex list will soon show an error dialog while the main form starts up. The test driver creates and shows the form before it can answer dialogs, so that dialog would block the test run. The driver should handle dialogs raised during startup too.

Right now FormDriver builds frmMain in its field initializer and calls Form.Show() at the top of the constructor. Only after that does it hook up and start the _answer timer, which finds the newest open form and clicks its AcceptButton. SetRegexes will now disable btnGO and call MessageBox.Show when the download fails. It probably runs while the form is being built or loaded. If so, the dialog goes up before the timer is ticking, and nothing dismisses it. The fix is to start _answer first and only then create and show the form. Form stays readonly and is simply assigned in the constructor. I prefer this to adding a test-only switch in frmMain, because the form should behave the same in tests as it does for users.

The test to pin this down points WebRequest.DefaultWebProxy at an unreachable local address, so the regex download fails. It then presses btnGO and checks that tbLinks stays empty. It must restore the proxy in a finally block so that other tests are not affected.